The spoke-and-dot drawing routines in the skin controls use a generic local named `num` for two unrelated things. In one place it holds the angle of each spoke; in the other it holds the diameter of the small marker dot on a ring. Someone reading the drawing math has to work out from context what each `num` means. Renaming these locals to say what they hold makes the geometry easier to follow. Rendering must stay exactly the same.

In the spoke loop, `num` is computed as `startAngle + d * j`, which is the angle of spoke j. It is then passed to `Math.Cos` and `Math.Sin` to place both ends of the spoke. The inner end sits at `radius1 / 2` and the outer end at `radius2 / 2`. In the ring-with-dot routine, `num` is the constant `4f` that sets the width and height of the dot's rectangle, and the rectangle is offset by half that value so the dot is centred on `pointF`. The two variables only share a placeholder name, which says nothing about their role.

I'm renaming the first to `angle` and the second to `dotSize`. Both are purely local, so nothing outside these methods can refer to them, and the scope is small enough that a plain rename is the whole job. I'm not pulling the 4-pixel size into a shared constant or touching the integer halving of the radii. The existing comment already notes that an odd radius loses its half pixel, and changing that would alter output, which this task rules out. All arithmetic and casts stay exactly as they are.

Related files get the same treatment in their own methods, such as `count`, `extension` and `penWidth`. Each of those stands alone, so nothing here depends on them. No test should see any difference. If one exists, it would be a pixel comparison of the spoke and dot drawings before and after, which should match exactly.